The handler that reacts when a text editor element's font changes warns the user about three cases: a font height of zero or less, an unknown font name, and a font that is not monospaced. Those warnings should take their texts and the message service from the element model. The visual object side has a service locator and a strings class with the same names, so today it is unclear which ones this handler ends up using. The three warnings must still appear unchanged.

Right now the font handler spells out PELTELOR.ElreVia.VisualElem.Texteditor.Strings in full for InvalidFontSize_Error, UnknownFontName_Error and NoMonospacedFont_Error. It calls APEnvironment.MessageService.Warning without qualifying APEnvironment, so that name resolves through whatever the usings bring in. The element model and the visual object each have an APEnvironment and a Strings. I want this handler tied clearly to the element model's pair and not to whichever lookup happens to win.

I will add two using aliases inside the namespace block, one for APEnvironment and one for Strings, both pointing at PELTELOR.ElreVia.VisualElem. I will also add a comment saying why they exist. Every call site then uses the short names. I prefer this to writing the full namespace at each call: it fixes the choice in one place, and the meter's scale handler gets the same aliases. There, typeof(Strings) now names the element model's strings when it looks up an error text through the engine's ResourceManager. I still need to check that the element model's Strings really holds all three text editor keys, and that no type named Strings or APEnvironment is left in the Texteditor namespace, since that would clash with the aliases. The other handlers in these element folders that use the same names probably need the same treatment.

Nothing else in the handler changes. The invalid height still puts nFontHeightOld back into currentValue. The unknown font name still restores stFontNameOld and formats the font name into the message. The monospace check still restores the old name even when the height was the edited property. A test should trigger each of the three cases and check that the warning text comes from the element model's resources and that the old value is restored.